The lerp factor field in PlaneController is spelled `blance`, and its comments repeat the typo. The public method that clears it is already called ResetBalance, so the field and the method that resets it don't match. The same misspelling appears in several sibling scripts that keep their own ramp factor. This makes the code harder to search and read. I'd like the field and its comments to use the correct spelling, consistently across the project, with no change to how the plane flies, how the throttle ramps up, or how it re-centers.

In PlaneController, `blance` is a private float. Start sets it to 0, and ResetBalance sets it to 0 again. It is shared by two ramps. Driver adds deltaChange * m_Force to it while it is below 1 and uses it as the Lerp factor for throttle. RotatePlane's centerBack branch adds deltaChange * mRotateSpeed under the same below-1 guard and lerps mX and mZ toward zero with it. The only problem is the spelling. The logic is fine, so I'll leave every comparison, increment and Lerp call exactly as it is and change only the identifier and the comments that mention it.

The field is private and has no [SerializeField], so Unity probably doesn't store it in scenes or prefabs. Renaming it shouldn't lose any serialized data or break any inspector references. The public surface of PlaneController doesn't change. ResetBalance already has the correct name, so its callers are unaffected.

For consistency, the same rename belongs in AirplaneController, TurnLeft, TurnRight, Elevator and Rudder, each of which has its own private `blance`. In KMH the field is `mBlance`, and that becomes `mBalance`. I'll keep KMH's public ResetBlance method name as it is. It may be wired up elsewhere, for example by UI events or other scripts, and renaming a public member is a separate decision from this cosmetic field rename. Someone should check its callers before touching it. Comments that talk about the ramp, such as the ones describing the 0.05-per-frame rise in Driver and the shared factor in RotatePlane, should say `balance` so that the text and the code match.

No behaviour should change, so a test only needs to confirm that the project compiles and that nothing references the old name. Beyond that, a test could check that after ResetBalance the throttle factor starts again from 0 and reaches the throttle value once the factor hits 1, and that centering still brings pitch and bank back toward level with yaw held at its last value.